In the noise-type form's setup code, the list view's items are filled through two throwaway locals that exist only to hold the collection and the array. This makes a simple step harder to read. The list should be filled in one clear statement, with exactly the same items, order and behaviour.

Right now, the `m_NoiseTypes` setup reads its `Items` collection into a local `items`. It then builds a `ListViewItem[]` named `items2` from `item` through `item7` and passes it to `AddRange`. Neither local is used again, and the name `items2` is unclear next to `items`. Nothing is broken. The code is just noisier than it needs to be in a block that is otherwise a flat run of property assignments.

I'll fold this into one call on `this.m_NoiseTypes.Items.AddRange` with an inline array. That matches the style of the surrounding statements. The same seven items go in, in the same order. The call also stays in the same place, after `HeaderStyle` and before `LargeImageList`. I'm keeping the explicit array rather than adding the items one at a time, so the update stays a single batch. This is cleanup in the same spirit as the variable renaming in `Log2` elsewhere. No test has to change. A check should confirm only that the list still shows the seven entries in order.